Calling Connect a second time on the same object drops the old connection without disconnecting it. The collections already loaded stay bound to that dead connection, and the cached server information is never cleared. Reconnecting, for example to another host or as another user, should close the previous session and make every getter load fresh state from the new connection.

Right now Connect stores the host, port, user and password, then replaces myConnection with a new ClientConnection. The comment admits that the old one is dropped without being disconnected. Whatever the getters cached (filter objects, rules, threads, users, statistics, licensing) still points at the old connection. CleanupServerState resets those caches, but it never touches myInfo, so the server information would stay stale even after a proper disconnect. The simplest fix is to call Disconnect() at the top of Connect, before the new connection is created, rather than writing a second teardown path. Disconnect should drop the collections bound to the old connection; I need to confirm that it routes through CleanupServerState. Disconnect must also do nothing harmful on the first Connect, when there is nothing to close.

I'll extend CleanupServerState to call myInfo.Cleanup() and null it, and update its summary to match. Cleaning up early exposes a problem elsewhere. A collection's Cleanup walks its items, and a name whose object isn't loaded yet holds null, so that loop needs a null check. A test should connect twice and check that the getters return fresh objects from the new session, that the old connection is closed, and that cleaning up a partly loaded collection doesn't throw.